Each time a cell's automation peer sees its Cell change, it subscribes again to the grid's selected-cells, selected-rows and selected-columns collection-changed events and never unsubscribes. As cells are recycled, one peer ends up holding several identical subscriptions. Its selection handler then runs several times for a single selection change, doing redundant work and possibly raising duplicate automation events. A selection change should invoke the handler exactly once per collection for each peer.

In the constructor, when CellControl.Cell is non-null, the peer attaches SelectedCells_SelectionChanged to the CollectionChanged events of SelectionSettings.SelectedCells, SelectedRows and SelectedColumns. The Cell-change path further down attaches the same three handlers again and never detaches them. Every time the control's Cell changes, each collection gains one more copy of the delegate. The existing comment says as much: handlers are added and never removed, so a grid may hold several subscriptions to this peer.

The smallest fix is to unsubscribe the same three handlers just before re-subscribing in the Cell-change path. Removing a delegate from a .NET event where it isn't registered does nothing, so the first pass needs no guard. Delegates built from the same instance method on the same target compare equal, so a fresh NotifyCollectionChangedEventHandler matches the one added earlier. I could track a "subscribed" flag instead, but remove-then-add is shorter and keeps the peer at one subscription per collection. This only detaches from the grid that CellControl.Cell.Grid returns at that point. If the old cell belonged to a different grid, the earlier subscription on that grid probably stays, and I should check whether that case can happen. I'll also rewrite the comment to describe the one-subscription behaviour.

A test should create a peer, change the control's Cell several times within one grid, then change the selection once and assert that SelectedCells_SelectionChanged runs once per collection change, or that the automation event is raised only once.